Loading a SubTotInfo object from XML always marks its subtotal item list as present, even when the parsed XML leaves it absent. Afterwards the object reports a list it never had. The list's absent-or-present state should come through the load unchanged.

Right now the method deserializes into a temporary instance and then copies only the list into this object through the gxTpr_Sti_item setter. A comment on the same pattern in a sibling class says that setter also marks the list as present. So the setter forces the list's null flag to "present" no matter what the parsed copy held. I can't fix this inside the setter, because normal assignment by callers should still mark the list present. Instead I assign the backing field directly and copy its companion _N flag from the parsed instance. The list is still shared by reference, as before.

The same setter-based copy appears in many sibling SDT classes (eRem, eFact, eTck, eResg, eBoleta, Referencia, Compl_Fiscal, Detalle items), so each needs the same two-field copy. The existing comment speaks of this object keeping its own null flag. I still need to check that this means the object-level flag, not the list's. A test should load XML without sti_item and confirm the list stays marked absent, then load XML with items and confirm it is marked present.